In the Y-axis settings of a smart detail rule, the side offset field has no enable state of its own. It cannot be greyed out when the chosen layout makes it meaningless, the way the other Y fields can. It should be disabled when it does not apply, so users don't enter values that have no effect.

The Y settings class already keeps an internal enable flag with a bindable property for several of its inputs. The ones I can see are _isEnabledYLayoutDirection, which starts true, _isEnabledYStartExtension, _isEnabledYEndExtension and IsEnabledYLayoutRule. Each setter raises OnPropertyChanged. That call also runs the instance's PropertyChangedMY override, which is where dependent fields are kept in step. The side offset has no flag like this, so the view cannot bind its IsEnabled to anything. I am adding _isEnabledYSideOffset, defaulting to true so existing behaviour is unchanged. I expose it as IsEnabledYSideOffset, marked XmlIgnore so UI state is not saved with the rule.

I am following the same pattern rather than using a converter in the view, because the enable logic for this block lives in the view model. Elsewhere, probably in PropertyChangedMY and the XAML, the flag still has to be set for the right layout choices and the binding wired up. A test should check that the flag defaults to true, raises a change notification when set, and is left out of serialization.